The UI drawing code is cluttered with explicit casts that the compiler doesn't need. These include Vector3-to-Vector2 casts when computing an object's corner points, and the matching casts elsewhere. They make the corner math harder to read. I want them gone, with no change to what gets rendered.

This image object's transform step computes its four corners, _p1 to _p4. It maps the local rectangle (0,0), (image.w,0), (image.w,image.h) and (0,image.h) through globalMatrix.MultiplyPoint3x4. Each result is cast to Vector2 by hand. Unity already converts implicitly between Vector3 and Vector2, so the cast adds nothing. I'm dropping it so the assignment reads as plain matrix math. The same cleanup goes in the panel object's corner code. The border drawing, which reads _p1 to _p4 into a Vector3 and flips y, loses its matching (Vector3) casts.

The one subtle point is the z component. If the corner fields are Vector2, z is still discarded by the implicit conversion, so nothing changes. If the fields are Vector3, MultiplyPoint3x4's z would now be kept. That needs a check against the field declarations and against anything that uses z, such as GL.Vertex in DrawBorders. A test should confirm that the corners of a transformed image and the border line positions match what they were before.